On Android, the cached culture that is read at the next app start can drift away from the culture the app actually uses. The culture chosen in the app, both at startup and whenever it later changes, should be written to the Android shared preferences. That way the next launch starts in the language the user last had, not a stale or default one.

The Android container registration already wires up the language switch handler and related platform services, and `DroidCachedCultureUIThreadService` reads the culture from shared preferences at startup. Nothing in the container, though, keeps that stored value current once `CurrentCultureService` applies a culture. I want a singleton that listens to `CurrentCultureChangedEvent`, writes the current culture name immediately, and writes it again on every change. Listening to the event covers every applied change; hooking only the user-driven `CurrentCultureChangedByUser` would miss programmatic applies. The write has to be skipped while `WasValueSet` is false. Otherwise `GetCurrentCultureName` would fall back to the device's `CurrentUICulture` and store it as if it were the app's own choice.

The monitor lives in the app project under `Services.Culture` and sits behind an interface in the infrastructure shared-preferences namespace. I register it next to `DroidLanguageSwitchHandler`, and the file also needs the `Mobile.Droid.CoreExtensions` using. Because it is a single instance that subscribes in its constructor, something still has to resolve it early, and I need to check where that happens. A test should pin down three things: nothing is written before a value is set, the name is written once at construction after a value is set, and the name is rewritten after `ApplyCulture`.